After the property list is reloaded, for example when a second property is added, editing a property's meter unit (such as the water unit) does not show up in the shared settings registry for that property's id. The registry should hold the current settings, so later lookups see the edit.

Today the IdNieruchomosc setter writes this instance's _UstawieniaNieruchomosci into the static _UstawieniaWszystkichNieruchomosci only when the id is not already a key. The first instance ever given an id keeps its slot. When the list is reloaded, new Nieruchomosc objects with the same ids leave the old, stale settings objects in the dictionary. Edits on the fresh instance then change its own settings while the registry still points at the discarded one. The fix is to drop the ContainsKey guard and always assign, so the most recent instance to take an id owns the entry. Keeping the guard and trying to refresh entries elsewhere would spread the problem around. One trade-off is that any extra instance with the same id, such as a temporary copy, now also replaces the entry. Whether any caller depends on first-wins probably needs a look.

Pojazd has the same first-wins pattern around _UstawieniaWszystkichPojazdow in its IdPojazd setter, so I change it the same way and update its comments. A test should add two properties so that the list reloads, edit Mieszkanie's JednostkaPomiaruWody through the edit form, fetch the object again, and check that both its UstawieniaNieruchomosci and the static registry entry for its id read "l".